The SolidWorks wrapper code uses vague local names like obj, typeObj, objs, dm and val. A reader has to trace each one to learn what it holds. The names should say what they hold, such as a specific annotation, a selected item or a state. Behavior must not change.

In the annotation wrapper, both GetSpecificAnnotation overloads hold the result in a vague name. The two-type version checks whether _baseObject is T, casts it into typeObj, and hands that to Helpers.CreateInstance. Otherwise it returns default(TResult). The single-type version does an "as T" cast into obj and returns default(T) when the cast gives null. I am renaming both locals to specificAnnotation, because that is what the value is.

This is purely a rename, so control flow, null handling and the return values stay as they are. I am not using it to restructure the code, for example by collapsing the null check. The same kind of cleanup runs through the related wrappers: entity, feature, selection, display-state and freeze-status code. Existing tests of GetSpecificAnnotation should pass unchanged. The only things worth pinning down are that a matching annotation type comes back wrapped and a non-matching one returns the default.